Several local variables in the gear/piece puzzle window have names that obscure what they hold, which makes the code harder to read and review. In the MouseDown handler, the mouse position is called `m_pos`, a name styled like a field. In `EnableGears`, the neighbouring control is called `control1`. In the animation step, the interpolated position is called `newcoef`. These should be renamed to say what they are. Behaviour must stay exactly the same.

The code works, but three locals read badly. In the MouseDown delegate attached to each "Piece" control, `m_pos` holds the current mouse position from `EngineApp.Instance.MousePosition`. The `m_` prefix suggests a member field, and other classes do use `m_pos` as a field, so a reader could confuse the two. I'm renaming it to `pos`, which matches the plain local already used in a similar click handler elsewhere. In `EnableGears`, the loop variable `control1` is any child whose name starts with "Pie". It is the candidate neighbour tested with `TestGearToEnable(control, ...)` and then recursed into, so I'm calling it `neighbour`. In the movement code, `newcoef` is the result of `Vec2.Lerp(srcPos, destPos, coef)`. That is a position, not a coefficient, and the name clashes with the real `coef` beside it, so I'm calling it `newPos`.

These are purely local renames inside their own scopes. I'm not touching control flow, conditions, the recursion, the colour set on enabled neighbours, or how `Position` is rebuilt. I need to check that no new name shadows or collides with anything else in the same scope, especially `pos` inside the delegate closure and `newPos` near `srcPos`/`destPos`. Related files get similar cleanups alongside this one. No new test is needed beyond confirming the project compiles and that piece swapping, gear enabling and movement animation behave exactly as before.